Two firmware-data helpers throw on edge-case input instead of handling it. Reading a string that has no terminating zero byte, or that starts exactly at the end of the data, fails. Splitting empty file data into packets also fails. Both cases should just work: the string is read to the end of the data, and empty data gives no packets.

`GetStringForFiledata` returns "" only when `filedata.Length < index`. Its loop then reads `filedata[i++]` until it finds a zero byte. If no zero follows, the loop reads past the end and throws an index exception. The same happens when `index` equals the length, because the first read is already out of range. I want to stop the scan at the end of the array as well as at a zero, and count the bytes up to there. Adding a bound to the `while` condition covers both cases, so I don't need a separate early return. I also need to update the summary to say the string runs to the end of the data when no zero is found.

In the packet-splitting method, `_PacketNum` can be 0 for empty data. The loop over full packets then does nothing. But the code after it sizes a "last packet", which probably indexes `_PacketNum - 1` and throws. After allocating the empty `_PacketData` array, I'll return 0 there, because the last-packet code has no last packet to work on.

Tests should cover four cases:
- A string with no terminator returns all the remaining bytes.
- An index equal to the length returns "".
- Empty data yields an empty `_PacketData` array and no exception.
- A normal zero-terminated string still drops its zero.